The WTB editor form has three problems. After a file has been loaded or "New" has been used a few times, edits in the Themen, Prämien and Kategorien grids trigger their handlers more than once, so each change is processed repeatedly. "Save as" should open in the folder of the current file, but it does not start there. And when the juror-count field holds something invalid, such as "x", the file saves 3 but the field does not show 3. The grids should react once per edit, "Save as" should start in the file's folder, and the field should show the value that was saved.

The setup code for the three grids runs on every load and every "New". It sorts `themen` and subscribes `themen_ListChanged`. It sets up the columns of `dgThemen`, `dgPraemien` and `dgKats` and then adds their handlers with `+=`: Validated, UserAddedRow, UserDeletedRow, RowValidating, RowValidated, RowEnter and Leave, whichever apply to each grid. Nothing ever removes those handlers. Each reload therefore adds one more copy, and after n loads a single row edit runs the validation and row-change logic n times. The same happens to the `ListChanged` handler on `themen`, provided the same list object survives a reload. That is probably the case here, or at least I can't rule it out.

The fix I prefer is to put a matching `-=` in front of each `+=`. Removing a delegate that was never added does nothing in .NET, so on the first run nothing changes, and on later runs exactly one subscription is left. Another option is to move the wiring into the constructor or guard it with a "wired" flag. That would mean untangling the setup methods, and the grids' columns are rebuilt in those methods anyway, so the handlers would sit far from the column setup they depend on. The unsubscribe-then-subscribe pair keeps everything where it is and is easy to check line by line. Equality between delegates depends on the target and the method, so a freshly created `new DataGridViewRowEventHandler(...)` does remove the earlier instance. Both RowEnter and Leave point at the same `..._ZeileGewechselt` method with different delegate types, so each needs its own removal. I also add a comment in German next to the Themen events explaining why the removal is there.

While saving, the code clears the lists on `wtb` and then writes `jz.ToString()` into `tbJurorZ`. `jz` is probably the locally parsed value of the field. When the input is invalid, the value actually stored is 3, but that can differ from `jz`, so the field shows something other than what gets written to the file. Reading `this.wtb.JurorZ` back puts the stored value in the field, so the display and the file always agree. I still need to check that `wtb.JurorZ` is set before this point in the save path, because otherwise the field would show a stale number.

In "Save as", `dir` is taken from `Path.GetFullPath(wtbfullname)`. That is the full path of the file, not its folder, so the dialog's starting directory is wrong. Wrapping it in `Path.GetDirectoryName` gives the containing folder. An empty name still falls back to `Environment.SpecialFolder.Personal`, since the `Length > 0` check stays as it is. A bare file name still works, because `GetFullPath` resolves it against the current directory before the folder is taken from it.

Nothing else in the form should need to change. The handler methods themselves stay as they are. If other code subscribes these grids elsewhere, a single `-=` would remove only one copy, so I should search for other `+=` on the same events.

The test extends the existing Save-as scenario. It types "x" into `tbJurorZ`, saves under a new GUID name, and answers the dialog with only the file name, not a full path. The file must then appear in the folder of the previous copy, which proves the dialog started there. The file must contain `<JurorZ>3<`, and the field must read "3" afterwards. The handler duplication is harder to assert through the UI. A follow-up test could load twice and check that one row edit marks the document as changed only once, or that a counter goes up by exactly one.